The editor overlay drawing code carries throwaway locals that each hold a value for exactly one draw call and are never used again. In the texture preview branch it is a Rectangle, in the waypoint list it is a string, and in the ambient light and fog colour readouts it is a string named w1. This clutter makes the already long draw routine harder to scan. I want these spots to read more directly, with each value built right where it is drawn. What appears on screen must not change at all: same text, positions, colours, scale and layer depth.

Four places in the edit-mode overlay drawing store a value in a local only to pass it straight into a single spriteBatch call. When editModeNum is 4 or 15, the code builds textureRec as a Rectangle(886, 10, 128, 128) and uses it once to draw Game1.tempTexture. In the waypoint loop, the string N holds Convert.ToString of RobotAI.paperTrail[RobotAI.waypointCounter, i] for one DrawString call. In modes 34 and 35, w1 holds the converted Lighting.ambientLight or Game1.fogOriginColour, and each is concatenated once onto its label. None of these locals is read again later in its block, so they add lines and names without adding meaning.

My plan is to inline each expression into the call that uses it and keep every argument otherwise identical: the font, the Vector2 offsets from Game1.xCentre and Game1.yCentre, Color.LawnGreen or Color.White, FontOrigin, the 0.15f scale, SpriteEffects.None and the 0.5f depth. Evaluation order does not matter here. Each inlined expression is a pure conversion or constructor, and in the original it was computed immediately before the call anyway. Within the loop, the index i is the same value in both positions. The other choice is to keep the locals but give them clearer names. That would help a little, but single-use temporaries in a draw routine add nothing a reader needs. The two w1 declarations also live in separate blocks, so removing them has no effect on scoping.

For edge cases, the concatenation "Ambient Light  " + Convert.ToString(...) yields the same string as before, double space included. Convert.ToString on a Color still uses that type's usual string form, so the fog readout should look unchanged. Nothing else in the file should depend on these locals, because they were block-scoped. I should still confirm the project compiles with no leftover references to textureRec, N or w1 anywhere in that method.

This is a pure refactor with no new behaviour, so the check is visual parity. In editor modes 4/15, 34, 35 and the waypoint display, the rendered text and the texture preview should match the current output exactly in content and position. If there is a way to capture a frame, comparing before and after screenshots of those modes would lock that in.